Syncing bills of materials through BaseInfoService/SyncBomInfo does not store what is sent. Each item arrives already typed as a BomInfo, with its BOM header and its component lines. Even so, the BOM IDs, names, parent SKUs and component lines never reach the bom and bom_detail tables correctly. Several BOMs sent in one call, each with its own lines, should each be reported as IS_OK "Y" and stored exactly as sent, so that downstream kitting sees the right structure.

In the sync loop each incoming item goes through CommonMethod.MapData<Object, BomInfo> into a fresh BomInfo. After that the code reads info.Bom?.BOM_ID and carries on with saving. The items in objList are probably already deserialized as BomInfo, since the request carries "$type": "BomInfo". If so, a generic property mapper run over an object that holds a nested Bom and a Details collection probably does not carry those nested members across cleanly. What comes out may have a null or partial Bom, or missing details. That would explain BOMs that are missing or incomplete after a sync.

Since the item is already the right type, I would rather use it as-is: take item as BomInfo, and fall back to an empty BomInfo when the cast fails. An empty info leaves bomId null and goes down the same path a bad record would. I could instead fix MapData to deep-copy nested objects and lists. But that helper is probably shared, and changing it has a wider reach than this one call needs. Other sync methods in this service that use MapData on typed payloads still need a look for the same problem.

The test should send two BOMs in one call, each with a different parent SKU and two component lines with different quantities. It should then check three things. Every result row has IS_OK "Y", and ERROR_MSG is shown if one does not. The bom table holds each BOM_ID with its name and SKU_ID. The bom_detail table holds all four component and quantity pairs under the right BOM_ID. The quantities are chosen distinct so that ordering by BOM_QTY gives a fixed order.